The WelviTec chart interop wrappers cannot read or set basic chart properties: Redraw, ChartWidth, ChartDepth and ChartHeight are missing from the dual interfaces and from NChartClass. Callers need them to size the chart and to control redrawing.

NChartClass is marked DefaultMember("ChartWidth"), yet it has no ChartWidth member. It implements IDualChart, NChart, IChartEvents_Event and IChart. IDualChart starts at DispId 50 with DataAt and leaves out the property DispIds below that. The dispatch-only IChart does declare ChartWidth (0), ChartDepth (1) and ChartHeight (2). Redraw is DispId 9 on the dual side. The dual interface therefore lacks these properties, and the coclass has nothing to satisfy them or the IChart ones.

I'll add Redraw, ChartWidth, ChartDepth and ChartHeight to IDualChart with their DispIds and [In] setters. NChartClass gets matching virtual extern InternalCall properties declared ahead of DataAt. In a ComImport interface, member order sets the vtable layout, so I put the properties before DataAt rather than appending them, on the likely premise that the type library lists them first. The same gap probably affects other dual interfaces such as IDualData, IDual3DView, IDualPresentGroupCommon and IDualBarPresentGroup, so those need their low-DispId properties too. A test should set ChartWidth on a live chart, read it back, and confirm that toggling Redraw succeeds.